The scripted driver's "call" command runs any handler on the first active script that has it, including the store's purchase-success and restore-success listeners. A script can therefore act as the store. The driver should refuse these calls, so that scripted runs only do what a player's buttons can do.

Today "call" works the way a Unity UI button does. It finds the first entry in Engine.Behaviours() whose type has a method named rest, throws an ArgumentException if there is none, and invokes that method. That is correct for button handlers. StoreSuccessfullPurchaseEventListener and StoreSuccessRestoreEventListener are different: the store calls them with its answer, and no button does. Letting a script call them means scripted results can include outcomes that no player input could produce.

I will put an exact-name check at the top of the "call" case. It throws an ArgumentException, the same kind of error as the "no active script" failure. I prefer this to marking or changing the store scripts because it keeps the rule in the driver and leaves the game scripts alone. The names must match the methods' spelling exactly, including "Successfull". A test should check two things: "call" with either name fails with a message saying only the store calls it, and ordinary handler calls still resolve and run as before.